The FDF import code reads field data through properties with misleading names. The full flags mask is called JoinSymbol, the set-flags mask is called SortConnection, and in other field types the value is called PublishServer and the multi-value list ChangePlugin. Anyone reading or extending the import logic has to guess what each of these means. I want these members to read as what they are (field flags, set flags, value, values) and keep the same import behaviour. That makes the flag-handling rules in each field type readable and reviewable.

In the base field's ChangePlugin, import reads a long from the FDF dictionary. If JoinSymbol is not long.MaxValue, it sets ReadOnly, Required and Export from that mask and returns. Otherwise, if SortConnection is not long.MaxValue, it applies the same three bits from that mask, and then it goes on to ClearFieldFlags. By its logic JoinSymbol is the complete Ff value and SortConnection is the SetFf mask, but nothing in the names says so. Next to ClearFieldFlags, which is already clearly named, this is confusing. The combo, list, radio and text field overrides repeat the same pattern. They also use PublishServer for the single value and ChangePlugin (an array) for multiple values, and that last name clashes with the method of the same name.

I am renaming the members on the FDF values type to FieldFlags, SetFieldFlags, Value and Values, so they match ClearFieldFlags. I am not wrapping them in new accessors, because a second name for the same data only adds to the confusion. Every reader has to move with the rename, so the combo, list, radio and text field overrides change at the same time. Any other code that uses these properties probably needs updating too, and I still have to check the rest of the project for it.

Behaviour must stay exactly the same. The long.MaxValue sentinels, the early return after the full mask, the inverted NoExport test, and the ordering against ClearFieldFlags are all kept. A test should import FDF data with only Ff, with only SetFf, and with SetFf plus ClrFf, and check ReadOnly, Required and Export against the current results. It should also cover list fields given both one value and several values.